The resource-management service can list resources, read the configuration and check whether resources are free for a period. It has no way to actually book them. A caller needs to submit a booking covering one or more resources, with quantities, a start and end time, a purpose and a note, for a given user and school year. That booking must be refused when the configuration makes the note mandatory and it is missing, or when any resource is unavailable. Any user who must be told about a new booking should be notified. The caller should get back the booking's id.

The requisitions service already has CheckDisponibilidade, which takes a RecursoDisponibilidade with resource ids and a time window and returns a Result. ConfiguracoesService.GetConfig exposes ObsObrigatoria. The internal helpers GetByIds_Internal and GetUser are already available. What is missing is the write path. I'll add a static Criar that takes a CriarRequisicao, the acting user name and the IP, and returns Result<int> carrying the new Requisicao id.

Validation comes first. A null model, or an empty or null Recursos list, returns an error with an empty message. If the config loads and ObsObrigatoria is set, a blank Obs fails with "A observação é obrigatória." For availability I reuse CheckDisponibilidade on the distinct resource ids and pass its message through unchanged, rather than writing a second overlap query. I load the resources so the header's RequerAutorizacao and RequerDevolucao flags become true if any selected resource needs them. The header and one RequisicaoRecurso row per item are saved inside a single transaction with the audited user, so a failure leaves no half-written booking. Any exception rolls back and returns an error. The notification call to GestaoRecursosNotificacoesService.NotificarNovaRequisicao happens only after commit and outside the transaction, so a booking is never announced before it exists. The check and the insert are not atomic with each other, and I'll keep that in mind.

A test should create a booking for a free resource and confirm that the returned id shows up in GetByRequisitante. It should also confirm that a notification message eventually appears. The sample program polls the Mensagem table for this, because notifications are sent in the background. Further tests should cover a missing note under ObsObrigatoria and an overlapping booking being rejected.